The page setup code casts device-dependent sizes to float before assigning them. imgMedal.WidthRequest is a double, and the frame's CornerRadius is probably a float property too, so the explicit (float) casts on these two ternaries add nothing. They also hint that a narrowing conversion matters when it doesn't. Please clean up these assignments so they read like the surrounding sizing code and behave exactly the same.

Right now imgMedal.WidthRequest gets a ternary over IsSmallDevice and IsLargeDevice that picks 20, 25 or 20, wrapped in (float). The frame's CornerRadius gets 7, 15 or 12 wrapped the same way. Every branch is an integer literal, so the ternary is an int. C# converts int to double, and probably to float, implicitly, so the cast only adds noise. For WidthRequest, which is a double, the value even goes through float first and is then widened again. With whole numbers this small no precision is lost, but it suggests a conversion someone cared about. The Margin assignments next to these already rely on plain values with no casts.

I'll drop the (float) wrapper from both assignments and keep the parenthesized ternaries unchanged, so the values per device class stay 20/25/20 and 7/15/12. I'd rather not switch to float or double literals such as 20f. That would only move the noise, and it would make the expressions look different from the rest of the page. I should still confirm that the frame type's CornerRadius accepts an implicit int conversion so this compiles. Behavior should be identical, so a UI check that the medal width and corner radius come out the same on small, large and default devices is enough.